Level scenes (Castle, the swamp, forest and cave levels, the demo and boss levels) build the LevelContent folder path and the .scene file path by gluing on hard-coded Windows backslashes. On platforms where backslash is not the directory separator, the folder check or the scene load fails. Level loading should work whatever the host's path separator is.

Right now this castle level concatenates Content.RootDirectory with "\\LevelContent". It checks that the DirectoryInfo exists and throws DirectoryNotFoundException if not. Then it passes directory.FullName plus "\\Castle.scene" to LevelLoader.Load. The other level scenes follow the same pattern, some with verbatim @"\..." strings. On a non-Windows host the backslash is probably taken as part of the file name rather than as a separator. The existence check then fails even though the folder ships, or the scene file is never found.

I'll use Path.Combine for both steps in every level scene. It inserts the platform's separator and avoids doubled or missing slashes when the root does or doesn't end with one. Switching to forward slashes is the alternative, but that leaves the separator logic spread across string literals. The missing-folder exception stays as it is. While I'm in these files I'll drop the using directives that nothing references, such as the Dialog and WorldStuffs namespaces here. A test should check that a scene resolves to LevelContent/<name>.scene under the content root and loads on a non-Windows runtime.